Every call to LobbyManager's showTitleBar and handleError has to pass a callback, even when the caller has nothing to do on close or on cancel. Those callers end up passing an explicit null. Both callbacks should be optional, so callers can leave them out.

showTitleBar takes a title, a LobbyTitleBar.Size and an EventDelegate.Callback, and passes all three to topFrame.titleBar.show. handleError takes an error code, a code string, a message, onRetry and onCancel, and hands them to dialogController.showErrorMessage. In both, the last callback is required. Callers with no use for it have to write null, which is noise, and it gets worse as more pages call these wrappers. Pages are being reworked around adapter interfaces at the same time, which will probably add more such call sites.

The simplest fix is a default of null on the trailing callback. I prefer that to adding overloads, which would double the surface. In handleError only onCancel gets the default, because onRetry sits before it and retry is the point of the dialog. Null was already a value callers could pass here, so whether the downstream show methods handle a null callback is unchanged, though it is worth a check. A test should confirm that leaving out the argument behaves exactly like passing null.